The CakeMusicApi facade has tests for creating and loading music packs, but most of its other public operations have none. Nothing checks ExtendSoundBank, ParseSoundBank, DecodeWemAsync, InjectAudioAsync, LoadDatabaseAsync or ExportSlotMapping, so a regression in bank routing, WEM decoding, WAV injection, name loading or the slot-mapping export would go unnoticed. Each of these operations needs a test that runs it on realistic input and checks its result and its files on disk. That includes the failure cases: an audio container that has no bank, and a database load with no path.

The existing ApiTests build an audio container with `MakePck`, using `CreateMusicPack` on generated WEMs with a base index id of 3000. They then check loading, extraction and tool detection. The rest of the API surface is a set of thin wrappers over the services, and none of it has a test. I want one test per operation. Each should go through `CakeMusicApi`, read `Success` and `Error` first so that a failure reports its message, and then check what actually landed on disk.

ExtendSoundBank and ParseSoundBank need a game-style music.pck, and `MakePck` does not produce one. I will build it by hand in a private helper. The file is an AKPK with one "sfx" language entry, one bank entry (id 99, placed at 4096) and one streamed file entry (id 555, 300 bytes at block 2 with a block size of 4096). The RIFF stub sits at 8192. The bank has a BKHD with version 134 and bank id 99. Its HIRC holds three objects: Sound 111 pointing at file 555, a Play action 222 targeting 111, and an event whose id is `MusicBankParser.Fnv1Hash("Play_MUS_ID_7")`. Writing the bytes in the test keeps the fixture self-contained and readable, and I avoid checking in an opaque binary. The bytes should match the shape CustomMusicTests already uses, so both suites exercise the same layout.

For the extend test, I call `ExtendSoundBank(music, 2)` and then parse the file again. The bank id and version must survive, and the HIRC count must come out at 15. The test should also check that this total equals the sum of sounds, actions and events, so no object goes uncounted. I confirm the new routing by parsing with `MusicBankParser` and checking that music id 3001 plays `CustomMusicPckService.MusicIdToFileId(3001)`. The edge case is running ParseSoundBank on a pack from `MakePck`. An audio container has no bank, so that call must report failure and must not throw.

Decoding and injection depend on external tools. The decode test passes an explicit vgmstream-cli path. It expects the WAV to be written beside the WEM under the same name, and checks it with NAudio for 48000 Hz, one channel and 3000 samples. That sample count probably follows from how the `Wem` helper sizes its input. The inject test takes the Wwise CLI from `CakeMusicConfig.AutoDetect()` and asserts that it is found before relying on it. After injecting a WAV into slot 0, slot 0's size must change and slot 1's must not. The extracted slot must also still start with "RIFF", so the conversion really produced a WEM.

LoadDatabaseAsync should accept a folder that holds both a names.xml and a mapping.json. I expect a count of 2, and `GetSoundName` should resolve one id from each source. A fresh API with no path given and none configured must fail. ExportSlotMapping should write a "# Total Slots: 2" comment, then a tab-separated header, then one row per slot. Each row carries the file id, index id, size and the placeholder flag, with a trailing tab. The test compares everything from the header onward exactly, so that a change in column order or formatting is caught.

Alongside this, the view models that apply names by assigning `sound.Name` should call `sound.RefreshName()` afterwards, probably so that the displayed name updates. Importing label overrides from JSON should also call `Save()`, so that the import survives a restart. Those changes sit outside this test file, and I will look at them separately.